The sensor configuration error types now live directly in the sensor config namespace instead of being nested inside the sensor config type. The sensor error DTO still names them through the old nested path and imports the Bluetooth interface just for that mapping. It should follow the new layout while every user-facing message stays exactly as it is today, including the prefixed text for write failures. ECU config errors should get their own readable messages.

Today the sensor `ErrorDto.FromErrorType` imports `jalnodor.Core.Sensor` and the Bluetooth interface namespace. It matches on `SensorConfig.SetSensorConfigError.*`, mapping offline, manufacturer/series change, not-claimed and not-allowed-to-write cases to fixed strings. A `WriteConfigError` appends the description from the other overload, which takes the Bluetooth `ErrorType`. Anything else throws `ArgumentOutOfRangeException`. Now that `SetSensorConfigError` sits in `jalnodor.Core.Sensor.SensorConfig`, I want to import that namespace and drop the `SensorConfig.` qualifier. Keeping the qualified form might still resolve against the namespace, but it reads as if it pointed at a type, and the controller already imports the namespace directly. I also want to remove the Bluetooth using, as the controller does. I still need to check that the `ErrorType` parameter of the other overload resolves without it, because the recursive call in the write-error arm depends on that.

The ECU side gets its own error mapping, so `ProjectsController` should call `Configs.Ecu.ErrorDto.FromErrorType` explicitly when it parses an ECU config. That keeps ECU errors from resolving against the sensor DTO. The switch arms and message texts stay identical. A test should check each `SetSensorConfigError` case against its exact string. It should also confirm that a `WriteConfigError` yields the "The following error occurred while writing sensor config: " prefix followed by the inner text.